When several records are selected and "Mettre à jour" is used in the step-selection dialog, each record's new step is posted, but the update returns before those posts finish. The caller's refresh then shows the old steps. The update should finish only once every record's new step is saved, so the list shows it.

In the several-records branch of Update, the code builds one FluxUpdateDto per id and starts UpdateFluxAsync through Task.Run. It then calls ConfigureAwait(false) on the task and drops the result. The tasks list is already declared, but nothing is ever added to it. Update therefore returns while the posts are still running. Whatever refreshes after the dialog closes can read the old steps, and errors from the posts are never seen. The existing comment admits both problems.

I will add each task to the tasks list and call Task.WaitAll on them once the loop ends. Update is a synchronous command, so a blocking wait fits better than turning the method async. The posts run on the thread pool through Task.Run, so probably nothing awaits the UI thread and the wait should not deadlock. A side effect is that WaitAll throws an AggregateException if any post fails, so failures no longer vanish. NewHistorique stays unset in this branch, and I will update the comment to say so. A test should select two demandes, choose a step, and assert that the refreshed list shows that step on both.